The parameters screen has three small faults. The third language radio button stores the same language code, "N", as another option, so the user cannot actually choose that language. The photo-copy step decides whether a picture already sits in the photo folder by adding a hard-coded backslash to the folder name. That ties the check to one separator style. The colour lists end with a lowercase "nothing" entry. I want each radio button to store its own language, the photo test to work with the system's separator, and the empty-colour entry to read "Nothing".

RadioButton3_CheckedChanged sets InitPedigree.LicentieTaal to "N" when checked. The handlers for the other language buttons probably set their own codes, and "N" is most likely already one of them, so this button does nothing new. The third choice should be English, so the button should store "E". Whatever later reads LicentieTaal still needs a look, to confirm it knows "E" and treats it as the English texts.

KopieFotoNaarFotofolder splits vfoto into a file name and a directory. It upper-cases the directory, appends "\" and compares the result with PatFotos upper-cased. If they differ, it copies the file into PatFotos. Either way, vfoto becomes PatFotos plus the file name. The hard-coded backslash only matches when PatFotos ends in a backslash. I will append System.IO.Path.DirectorySeparatorChar instead, so the test follows the platform. This keeps the existing assumption that PatFotos ends in a separator, and I will update the doc comment to say so. I am not switching to full path normalisation. That would change more behaviour than the fault calls for. Comparing case-insensitively through ToUpper stays as it is. A PatFotos without a trailing separator still gives a copy to PatFotos joined straight onto the file name, the same as before.

LaadComboBoxKleurenPrestatieBoxen adds the named colours that pass SelecteerKleuren, then "White", then "nothing". Capitalising it to "Nothing" matches the style of the colour names. Because the list is Sorted, its position hardly moves. Any code that reads the selected text and compares it with "nothing" must change as well, and so must stored parameter values that hold the old spelling. I still have to check both. Tests should check three things: after checking RadioButton3, LicentieTaal is "E"; a photo already in PatFotos is not copied again; and the colour combo contains "Nothing" but not "nothing".